The garden room's layout needs fixing. The Curse pickup sits at the far left, right beside the door back to the cellar. The moving platform spawns off-centre between its two waypoints. So the player can run into the curse just by coming through the door, and the platform's starting position depends on its span rather than sitting in the middle of its path. The curse should sit at the opposite end of the room, with the nearby pond and rune stone shifted so nothing overlaps. The platform should start centred on its route.

In the garden, `DoorToCellar` is at -13.5 and the `Debuff` named "Curse" is at -14. Anyone entering from the cellar lands almost on top of the curse. I want it at the far right, at 13.5, the mirror of the door position. The right end already holds the `Water` pond at 9 and the "OldStone" dialog at 12. I'm pulling them in to 8 and 10.5 so the curse, the rune stone and the pond each have their own space. They probably shouldn't overlap, though I still need to check their collider widths. The checkpoint at -11 and the other power-ups stay where they are.

`NewPlatform` builds two waypoints at `from` and `to`. It then places the platform object at `from + 1`. That offset is only the centre when the span is exactly 2. The garden platform runs from -6 to -2, so it currently starts at -5, a quarter of the way along. Using `(from + to) / 2` gives the true centre for any span, here -4. I prefer that to tuning the garden call's arguments, because the helper should be right for every room that uses it.

Tests should pin the garden platform's start so that a player placed at (-4, 2.5) stands on it. They should also check that it carries the player: the player's leftward drift over a short wait should be at least some minimum and no more than the platform's own movement. A test should also confirm that entering the garden from the cellar doesn't pick up the curse. I still need to check that the new stone position leaves its dialog trigger reachable.